When a POS price check includes several variants of the same item, every returned price lands on the first item in the list with that ID. The other variants keep stale or missing prices. Each price from the response should be applied to the item whose ID and selected variant both match that response line, so variant-level pricing comes out right.

Two methods here post an item price check and then loop over ItemPriceCheckLineResponses. For each response line they use items.Find to locate the retail item whose Id equals lineResponse.ItemId, then set its Price from the line's price and currency code. Find returns the first match. If the request holds two variants of one item, each response line hits the same first item. That item's price gets overwritten and the remaining variants are never updated. The response carries a VariantId, so the fix is to also compare retailItem.SelectedVariant?.Id with lineResponse.VariantId in both places.

Items without a selected variant and lines without a variant ID should still match each other. So I treat a null SelectedVariant, null variant Id, or null VariantId as an empty string on both sides of the comparison. I probably need to check whether the service ever returns an empty VariantId for a request that sent a variant, because that line would now match nothing. A test should send one item in two variants and assert that each gets its own price. A second test should confirm that a plain item with no variant is still priced.